The test helper that copies an example document into the settings folder can also rewrite the document's custom data, but no test needs that anymore, and the file imports a JSON namespace it no longer uses. Simplify the helper so it only points the server URL at the test server.

Today `example(name, from, to)` finds the examples folder by walking up from the base directory. It reads the document and swaps `http://localhost:8124/` for `server.BaseUrl`. When `from` is non-null, it also replaces `from` with `to` before writing the copy to `settingsFolder`. The helper is private, so this file holds every caller. I need to confirm that none of them still passes `from` or `to`. If one does, the build tells me at once. I also need to check that nothing here still uses `JObject`, `JToken` or other types from `Newtonsoft.Json.Linq`, because that is the only reason to keep the import. The plain `Newtonsoft.Json` import stays.

I drop both parameters rather than leaving them optional and unused. That keeps the signature honest and removes the dead branch. Because the read and the URL swap now happen right where the file is written, I no longer need the intermediate `text` variable. The doc comment should stop mentioning custom data. Behaviour for callers that pass only a name stays the same, since the search loop, the URL replacement and the returned path are all unchanged. The existing tests that use these examples are the check.